After a save is loaded, Seth's scare of a society's raid on the player's cell no longer knows which society it concerns. Its running text stops showing properly. The scare should come back from a load with the same society and text it had before. A related case also needs coverage: a tribute whose payee society has left the map must still end when its turns run out.

ScareEnemyWithSethTaskTemplate saves _cellId, _duration, _luxuryTaken and _attackReason into its state Variables. On restore it reads those back and fetches _globals. It never saves or restores _society, so after RestoreCellTasks the field is probably left unset. The text that names the society then breaks. I will store the society's SocietyId next to _cellId and look it up again through GameContext.Current.Societies when the state is read. This follows the way the cell is already handled. Rebuilding the society from the cell or from the attack would be less direct, and could pick the wrong one if several societies are near. Two edge cases still need a look: a saved state that has no "_societyId" entry, and a society that is gone before the load. Either one could make the lookup throw.

The first test sets up a raid with SocietyAttacks, creates the task through TaskTemplate.CreateTaskFrom, and calls game.RestoreCellTasks. It then checks that DynamicText starts with "ability_scare_seth_society_active_text". The second test sets PayToSociety on TributePayment, runs the event, and waits for its started dialog. It then removes the society through SocietyController, sets Duration to 1 and ends the turn. It checks that food, production and luxury carry no source under the tribute's ModelID. I still need to confirm that TributePayment copes with a missing payee.